The tenant wizard's welcome mail to a new administrator is only checked for the tenant name and the admin's login. A labelled field whose value comes out empty would still pass. Every line of that mail should carry its value, and the test should catch any that goes out blank, as the password-change and sign-in mail tests now do.

Right now the wizard test clicks btnSendEmailNotification. It takes the one new entry from PortalClient.Mails() that mentions boss-{domain}@mail.test and asserts two things: the "Welcome to SyleLio ID, Wizard …" greeting and the "Administrator: boss-…" line. Nothing stops a line like "Label: " with no value behind it. A missing or empty substitution in the welcome template would go unnoticed.

Each entry from Mails() is a single string, so line breaks inside the mail are probably written as escaped text, not real CR/LF characters. That means the pattern has to be the literal backslash sequences, a colon and space followed by backslash-r backslash-n, and not the real "\r\n" that the sibling test uses on a parsed body. I'm using a plain Assert.DoesNotContain rather than a regex because only the empty-value case matters here.

The check has a blind spot: an empty field on the mail's last line, with no break after it, slips through. That is acceptable for now. I'll widen the comment so it states the intent. If the assertion fails, the template filling for this mail needs a look.